The minigame tests cover two minigames: the semaphore, which starts once its tool is applied, and the cypher, which is solved by dragging. No minigame solved purely by clicks is covered yet. The globe on 02_zoom_globe should be played from the player's side to its end. A wrong country has to reset the order, the right sequence has to solve it, and the blue key has to come into the inventory with the zoom closing. Separately, several test classes each keep their own copy of the give-a-tool and take-a-tool helpers, and one shared version is wanted.

Right now MinigameTests has private Give and Take helpers. Give adds a tool, reloads the InventoryPanel, waits 2 frames and returns the Tool. Take clicks the inventory slot that holds the named tool. PlayTests keeps its own versions, and its Give returns nothing. HiddenObjectTests adds tools by hand with Tools.Add followed by InventoryPanel.Reload. I'll move Give and Take into GameTest as protected members, keeping the returning form of Give so callers can set fields such as piecesFound. Then I'll delete the private copies in both classes, and the hidden-object tests can call Give directly.

For the globe test, the globe only answers clicks once the book on 02_zoom_book is open. So I start the scene, set "02_zoom_book_open_book", save the profile and start the scene again, which gives a save that already has the flag. Once the scene has settled, the test plays part 6 and then part 3. A wrong country puts the lit ones out after 0.3 s, so I wait long enough for that and assert "08_mg_globe_solved" is not yet set.

Next comes the right order, 6, 12 and 16, followed by a longer wait, and the solved flag must be set. Finally the test clicks m_zoneFindBluekey and then m_btOk. It should check that 02_blue_key is in the inventory and that minigame_08_globe.GS_ZOOM_CLOSE is set, and as always that no errors were logged. The class summary gets updated to mention a minigame solved by clicks.